The updater project has two separate helpers named UpgradeHelper in the same namespace: one handles the general program update, the other handles the MELLARIAGreen package on the device. Because both declare the same static class, they cannot be built together, so the green upgrade path cannot ship alongside the main one. Both sets of upgrade behaviour should be available from one helper type. Each should keep its own success flag and its own log history. Backups should also build correct paths on Linux as well as Windows.

Today the green helper declares a plain static class UpgradeHelper under MELLARIAUpdateCore.Helper, and so does the general helper. Two non-partial declarations of one type do not compile. The obvious alternative is to rename the green class to its own type. But callers already reach everything through UpgradeHelper, so I would rather mark both declarations partial and let them share one class.

Merging creates member clashes. Both halves probably define UpdateProgramFile, InstallIotComponent and GetUpgradeLogs, and both define a static isSuccess. In the general half isSuccess is not yet assigned log.UpgradeResult, which is a bool. In the green half it is a string initialised to "1", and InstallIotComponent sets it to "1" once the component script reports success. So I rename the green members to UpdateGreenProgramFile, InstallGreenIotComponent, GetGreenUpgradeLogs and greenIsSuccess. That keeps the string flag's meaning intact, and the green log-saving code then reads history through GetGreenUpgradeLogs. I still need to check the other green members against the general half for collisions, including the log-save method, InstallNodeComponent, targetPath and MELLARIAGreenPath. Any callers of the old green names, probably in the service or controller code, must be updated too.

In the general half, BackupFile builds rootDir by appending a hard-coded backslash to the parent directory. On Linux, where the green path under /iot lives, that prefix would never match file paths, so the relative-path stripping breaks. Path.DirectorySeparatorChar fixes that on both platforms.

Tests should pin down that the project compiles with both halves. The general update should set isSuccess from the log result, and the green install should set only greenIsSuccess. On Linux, BackupFile should produce paths relative to the parent of the updater folder.